The test suite repeats the same "pump the UI thread until a condition holds, or time out" loop in several places. Some copies fail with an assertion when time runs out, and others just move on. One shared wait helper with the same timeout behaviour everywhere is wanted, so that hangs and timeouts are reported the same way in every test.

Today the polling wait `Espera(Func<bool>, int)` lives in `Receita`. It pumps with `Application.DoEvents`, sleeps 20 ms, and asserts "tempo esgotado" when it times out. Other test classes have their own copies. One waits on a Task for 60 seconds and then calls `GetResult`. Another loops up to 600 times with a 50 ms sleep and never asserts. That last one can continue silently after a timeout and then fail later with a confusing message. `Ambiente` already holds the shared reflection helpers, `Invoca` and `Campo`, so the wait belongs there as well, next to them. I'm moving it rather than making the other classes reference `Receita`.

The body stays the same, and I'll widen the doc comment to mention workers resuming on the UI thread. Callers need updating. The `Receita` tests switch to `Ambiente.Espera`. The Task helper passes `() => t.IsCompleted` with 60 seconds and still rethrows through `GetResult`. The label loop becomes a 30-second wait that now asserts on timeout. The unused `System.Threading` using in the Task file can go.